Several identifiers in the ECR connect service are misspelled or unclear. The storage lookup for documents in a date range is spelled "Dat" instead of "Date". The closed-document interface has a method whose name reads as "Documents End Closed". The terminal-settings loop uses a cryptic counter name. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

This is a readability cleanup. IStorage declares GetDocumentsByDatRange(int day), Storage implements it, and this service calls it when receipt.Count is zero to get documents for Day before it passes them to _closedDocument.ClosedDocumentECRs. I rename it to GetDocumentsByDateRange everywhere it appears: the interface, the implementation and this call site. I rename IClosedDocument's EnterDocumentsEndClosed to EnterDocumentAndClose. Its implementation and any callers live elsewhere and need the same rename, and I still need to check that list. In the method that yields per-terminal tuples when UseMultipleTerminals is set, the loop counter iti becomes index. It still indexes ServersMultiple, PortsMultiple, ApiVersionsMultiple, CurrenciesMultiple and LanguaresMultiple, splits on '|' and takes element [1]. The loop bound stays ServersMultiple.Count.

I am not changing logic, so the parsing and the range semantics in Storage stay as they are. LanguaresMultiple is also misspelled, but it is probably a settings key. Renaming it would touch persisted configuration, so I leave it alone. Nothing new needs testing. A successful build proves every reference was updated, and the existing tests should pass unchanged.